With ignore_empty set to TRUE, pwrTEXTJOIN should leave out a range whose cells are all blank, so joining "-" over an all-blank range and "b" gives just "b". A stray delimiter from a range that adds nothing would make the result differ from TEXTJOIN.

The tests already cover a range with one gap between values. With TRUE, "{\"a\",,\"b\"}" and "c" give "a-b-c", and with FALSE they give "a--b-c". They do not cover a range where every cell is blank. My guess is that the joining code adds a delimiter per argument or per range even when the range keeps no items. That would give something like "-b" instead of "b". I still need to read the pwrTEXTJOIN code to confirm where the delimiter is added.

The fix I prefer is to add a delimiter only before an item that is actually kept, with one shared "anything written yet" state across all arguments. Trimming leading or trailing delimiters at the end is the wrong fix, because with FALSE the empty items are real and their delimiters must stay, as "a--b-c" shows. The new test pins the all-blank range case with TRUE: "{,}" followed by "b" must give "b". The existing TEXTJOIN and CONCAT assertions must still pass unchanged.